The filter list reaches its stored settings through an accessor named after a license manager, although it only returns application settings. Other call sites have similarly misleading names for formatters and the overview window. Anyone reading this code is led to think filter loading and saving depend on licensing. The settings access should be named for what it is, with no change in behaviour.

Right now LoadFromConfiguration and SaveToConfiguration in FilterEntryCollection both go through Program.GetLicenseManager().GetFilterSettings().Filters. Loading reads each FilterElement into a FileFilter and splits the extensions on ";". Saving clears the stored list and rebuilds it from this collection in order, using JoinValues(";") and IsExcluded(). None of that involves licensing. The only problem is the accessor name, which misleads readers. I am renaming it to Program.GetSettings() and updating every caller in the same pass, since a partial rename will not compile.

Callers in PathPickerForm, FileBrowserView and MainForm change the same way. The handler and notify-window accessors get their clearer names too. Here I change only the receiver and leave the loops, the ";" separator and the clear-then-add order alone. A test should round-trip a few filters, including an excluded one and one with no values, through SaveToConfiguration and a fresh LoadFromConfiguration. It should then check that names, values and exclusion come back unchanged.